The front end scene group sets up the game and store screens but never wires the news area. The inbox, the news feed and the interstitial manager are left without their lists, detail views and prefabs, so news and inbox messages cannot be shown. They should be built whenever that scene group is assembled.

FrontEndScreenGroup adds the base screens by name and then calls BuildGameScreens with "FrontEndScreenGroup". The store screens have their own partial builder, declared next to it. Nothing prepares the Inbox, NewsFeed or interstitial objects, so their serialized references stay empty. I am following the existing pattern: a new partial method, BuildNewsScreens(string scene), declared here with a doc comment pointing to its file, and called right after BuildGameScreens. Putting the wiring in its own partial file keeps this group method short, and the same split already separates the store code.

The implementation returns early for any scene other than "FrontEndScreenGroup". It takes the last Inbox and NewsFeed that FindObjectsOfType returns, so those objects must already exist when it runs. That order against BuildGameScreens still needs checking. A test should confirm that the inbox's detail views, message lists and prefabs are assigned, and that prefab holders stay inactive.